The chart currently holds just one indicator area. Users want several stacked indicator rows under the price chart, each resizable against its neighbour by dragging, with the number of rows and each row's indicators kept between sessions. A new indicator should land in the right place: main-chart indicators (chart type 0) on the top row, the others on the bottom row. A user-defined indicator set for the chart should be restored into the rows, and each row should fall back to its saved file or the default layout when there is none. The rest of the app also needs to read the default and user indicator settings across all rows.

Today the load routine calls addContainer(true) once, registers the TC_ messages and stops. So the grid only ever holds one ValleTixContainer. Nothing saves per-row state or a row count, and nothing sends an indicator to a particular container. Callers that want the default or user indicator string, or want to add an indicator, can only reach that single container. The need is for a variable number of rows, driven by a rowcount value that the load routine does not yet use and that probably comes from mainControl's saved settings.

I'll give the load routine a loop that calls a new addRow once per row. For every row after the first, addRow adds an Auto row holding a thin GridSplitter and then a star-sized row for the next container. The first container therefore sits on its own, and each later one sits below a splitter. I'm reusing addContainer and not building containers by hand. That keeps whatever it already sets up. It probably places the new container at the last row definition, which I need to confirm, along with the grid's starting row definitions. After creating a container, addRow restores it from strUserValleTixIndexString when that is set, or else from s_loadPath. Each container receives the full joined string, so how RestoreUserValleTixIndex picks out its own part still needs a look. Saving walks all containers, calls SaveStatus on each, and writes the count back to mainControl.TC_ValleTixRowCount, so the next load recreates the same rows. GetDefaultValleTix and GetUserValleTixIndexString join the per-container values with ';'. AddTechIndex routes on whether the item's Tag starts with "0".

I'm also adding a setter to iContainerType so callers can set the container type, not just read it. I'm exposing TC_GetRowCount as the grid's row-definition count, which includes the splitter rows. Edge cases: if rowcount is zero or less, the grid stays empty, and AddTechIndex's First() or Last() would throw. With one row, first and last are the same container, so every indicator goes there. Item.Tag must be non-null.

A test should check that loading with rowcount set to N gives N containers and N−1 splitters, and that saveTechRow stores N. It should check that a Tag beginning with "0" goes to the top container and any other Tag goes to the bottom one. It should also check that the joined strings hold one ';'-separated entry per container, and that a non-empty strUserValleTixIndexString takes priority over the saved file.